Packet classes still assign their type IDs through the old PACKET_TYPE constants, while other packet files use PacketType in different styles. The guild raid buff packets need to move to the single PacketType naming so every packet sets its type ID the same way.

Right now the constructors of GuildRaidBuffInfoAck, BuyGuildRaidBuffReq and BuyGuildRaidBuffAck set type by casting PACKET_TYPE.GUILD_RAID_BUFF_INFO_ACK, BUY_GUILD_RAID_BUFF_REQ and BUY_GUILD_RAID_BUFF_ACK to ushort. The rest of the packet code is moving to a single PacketType enum whose members follow a Packet_ prefix plus the class name, such as Packet_GetHeroListReq or Packet_HelpBuddyReq. These three classes should follow the same pattern. I'll switch them to PacketType.Packet_GuildRaidBuffInfoAck, Packet_BuyGuildRaidBuffReq and Packet_BuyGuildRaidBuffAck and keep the explicit (ushort) cast, since type is assigned as a ushort everywhere else too. Nothing else in these constructors needs touching.

The part that can break is the numeric values. The new enum members must carry the same IDs the old constants had, or the server will misroute these packets. That enum definition still needs a look. A test should build each of the three packets and check that its type matches the expected wire ID.